The routine meant to release every analog SV leaves them all fixed. It marks each entry in svMFlag as UnFix and then sends with a zero filter, so no analog SV is actually released. The send should release all analog SVs, as the Japanese comment above the loop intends.

The loop sets every sendBcSvData.svMFlag entry to UnFix, sets svSendFlag to UnFix, and calls SendSv with a filter of 0. The comment beside the loop already admits the result: with svmFilter 0 the analog release mask is zero, so this call releases nothing. The intent is stated in the Japanese comment, "make all AnalogSV UnFix". The flags are filled in correctly. The filter argument cancels them. I have not confirmed how SendSv applies svmFilter internally. The comment implies it masks which analog bits take effect, so that needs a quick look.

Passing 0x1F covers the five analog bits that the mask works on. I will rewrite the comment so it describes the new behaviour and no longer the broken one. A test should capture the outgoing frame and check that it carries release for all five analog SVs. It should also check that the digital svSendFlag handling is unchanged.